When the logging queue's worker thread is stopped, log entries that are still queued at that moment can be lost instead of reaching the sinks. Shutdown should deliver every entry queued before the stop, so the final log messages are not silently dropped.

The worker method loops while `_running` is true. Inside the loop it waits for entries, copies the queue to an array under `_logEntriesQueueLock`, and passes the array to `LogEntryToSinks`. The comment says the loop makes one more pass after `_running` is cleared and drains what is queued, but the loop only checks `_running` at the top. If the flag is cleared while the thread is writing a batch, or just after a pass, the loop exits and anything enqueued in between is never written. Probably the stop path signals the thread and then clears the flag, which leaves this window open.

I want a final drain after the loop exits. It takes the lock, copies and clears `_logEntriesQueue`, and then calls `LogEntryToSinks` outside the lock, only when the array is non-empty. That matches the in-loop pattern and does not depend on the timing of the flag. I am not changing the loop to re-check the queue, because that would tangle the wait logic. Entries enqueued after this final drain are still out of scope, and the stop path still needs a look to see how it handles them. The comment gets updated to describe this behavior. A test should stop the queue while entries are pending and assert that every one of them reaches a sink.